The barcode base classes no longer expose the code value, the checksum switch and the display text as properties. The `PrefixedCodeA` symbology still uses the old property style, so it falls out of step with the rest of the family. Callers should read and set the value through `Code()` and `Code(string)`, with the same pattern validation and check-character insertion as before. The readable text, wrapped in its delimiters, should appear when the barcode is set to display its code. Today that depends on the autosize-bars mode, which is unrelated to whether text is shown.

At present `PrefixedCodeA` overrides a `CodeValue` property. Its setter runs `CheckCharacterHelper.InsertCheckChar` on the incoming value and stores the result in `normalizedValue`. It accepts the value only if one of three string-table patterns matches, and otherwise it throws. `Compose` sets `AddChecksum = true` and builds the encoded string with a leading '+' and a trailing computed check character. It writes that string to `base.CodeValue` and lets the base class draw the bars. Then, if `AutosizeBarsMode` is on, it wraps the stored value in the string-table delimiters and assigns `Text`, escaped or not depending on `escapeOutput`. Gating the readable text on an autosize flag is the odd part. Whether text is produced should depend on whether the code is displayed.

The sibling classes (`SimpleCodeA`, `SimpleCodeB`, `PrefixedCodeB`) are moving to the same accessor-method shape, so I follow them. The property becomes a `Code()` / `Code(string)` pair, and `AddChecksum` becomes a call. The display check becomes `DisplayCode()`, and the text goes through `SetDisplayText`. I keep `Compose` here because this class derives from `ChecksumBarcodeBase`, like `SimpleCodeA`. The classes on `CheckedBarcodeBase` switch to `WriteBars` and `SetFullAsciiMode`, and that difference should stay.

One detail matters. Every internal write of the composed string has to go through `base.Code(...)` and not through the overriding `Code(...)`. The composed value carries a leading '+' and a check character, so it would probably fail the input patterns or get a second check character inserted. For the same reason, the delimiter wrapping must happen after `base.Compose()`, so the bars never encode the delimiters. `Compose` rebuilds the string from `normalizedValue` and not from the stored code, so repeated composes probably do not stack delimiters. I still need to confirm this for the middle part of this method. I also need to look at any other callers of `CodeValue`, `AutosizeBarsMode` or `Text` elsewhere in the project, since those names go away.

Tests should cover these cases:
- A valid value set through `Code(string)` is accepted and stored with its check character.
- A value that matches none of the three patterns still throws.
- With code display enabled, `Code()` after composing is wrapped in the delimiters, and the display text equals it, escaped when `escapeOutput` is set.
- With display disabled, no wrapping happens and no text is set, whatever the autosize setting.
- The drawn bars are identical in both cases.